Ixrerio.MP.EWD, the 142 module, refers to members of the estimate data's property enum that the enum does not have. These are the view filter dialog's rule cards and the contents view's quick filters. So 142 cannot build against it. Those names need to exist without shifting the numbers of any existing member.

Today the property enum in Ixrerio.Busi.EstimateData ends at UnitPrice and ReportedCost, which PropertyRelationalItem names. No member is given an explicit value in the part I'm touching, so each number comes from its position. Inserting anything mid-list would renumber everything after it, and stored or serialized values would probably then mean something else. So I append only. The rule card names go first, XactnetContext through TotalActivityHours. The quick filter names follow, UnPriced through UncategorizedItems. ReportedCost gets a trailing comma, and each group gets the same "added at the end, no number moved" comment used elsewhere.

This is one of many enums I'm extending for 142 in the same way. They include the Core.Data flags enum, where every bit is taken so the new names become aliases, plus ProjDoc and search error codes. A test should pin the ordinal of ReportedCost and the earlier members so they stay where they are. It should also check that 142's references resolve.